The code for the shield sledding mod uses misleading local names and clumsy forms in a few places. A keyboard-layout loop calls a LayoutElement "ignored" even before its ignoreLayout flag has been checked. Rename such locals and tidy these spots so the code reads as what it does. Behaviour must not change.

In this file, the loop that works out where a new key row goes fetches each key's LayoutElement into a local named "ignored". It then tests whether that element exists and has ignoreLayout set, and if so pushes bottom down past that key's rect, plus spacing. The name claims the element is ignored before the test has run, which confuses anyone reading the comment about rows placed outside the layout. I'm renaming it to layoutElement. The condition, the Mathf.Max expression and the use of anchoredPosition and rect.height all stay exactly as they are.

This is one part of a wider cleanup. Elsewhere, "n" becomes "normalized", "attackForce" becomes "blockingSkillFactor", "~0" and "-1" masks become Physics.AllLayers, and config.Bind calls drop their redundant explicit arguments. None of this should alter behaviour. A test that pins down the row placement when some keys have ignoreLayout set, and when none do, is enough to guard against a slip.